Code that checks whether the current model response is gravity or magnetic is inconsistent. Some places compare against `ModelG3D.ResponseType.MTypeDensity`, others against `DataType.DT_GRV`. The gravity/magnetic branching should use one clear response-type value throughout, so density versus susceptibility selection and response calculation stay consistent.

In this layer class, three places decide gravity versus magnetics by comparing against `ModelG3D.ResponseType.MTypeDensity`. The first picks `VoxelName`, using the density voxel file name or the susceptibility one. The second decides whether the memento saves density-only state. The third has `SubModelResponse` choose between the gravity response at the target and the magnetic path. Elsewhere, the calculation code compares `GetCurrentResponseType()` to `DataType.DT_GRV`. That is a different type and concept for the same question. The response type should say "Gravity" directly, so I am switching all three checks here to `ModelG3D.ResponseType.Gravity`, matching the caller that aggregates sub-model responses.

The semantics must not change. Gravity must still map to density and the gravity response path, and everything else must still fall to susceptibility and magnetics. I still need to look at the enum in `ModelG3D` and any remaining uses of the old member or `DT_GRV`, or the build breaks. A test should pin the following for both response types: `VoxelName`, the memento save mode, and which response `SubModelResponse` returns.